In the template people grid, the Remove button does not reflect whether anything is selected. It should be enabled only when one or more rows are selected, so users cannot click Remove with nothing chosen and get no result or a confusing one.

Today gridView1 runs with OptionsSelection.MultiSelect set to true and has a CustomDrawCell handler, but nothing connects its selection state to btRemove. Whatever enabled state btRemove has stays fixed while the user selects or clears rows, so Remove can be clicked with no rows selected. I want the button to track selection directly. That means handling gridView1's SelectionChanged event and setting btRemove.Enabled to whether gridView1.SelectedRowsCount is greater than zero. I will wire the handler in the designer initialization next to the CustomDrawCell subscription, matching how the other view events are hooked up.

SelectionChanged fires for both multi-select and single-row changes, so it covers clearing as well as adding to the selection. One edge case needs a look: the grid can show a placeholder row when SelectedPerIDs[0] is -1. Selecting that row would still enable Remove, so what the remove path does with it needs checking. The initial state of btRemove also needs checking, along with whether the grid is reloaded without raising the event. A test should pin down that btRemove is disabled with zero selected rows and enabled with one or more.